IsCovered() on a screen answers the wrong question. It reports true for any screen that has ever been fully on, including one that is transitioning back on after a cover is removed. Callers need it to say whether the screen is actually covered right now, meaning going off or hidden, so that screens react to their current state.

Today IsCovered() returns !mIsFirstUpdate, so it means "has been fully on at least once". Once that flag is cleared, it stays true for good. That holds while the screen is transitioning back on and after it is fully visible again. The doc comment calls this a "return from under a screen that covered it", but the name invites callers to treat it as "covered now", and it cannot tell those two cases apart. I'll derive it from mScreenState instead: true when the state is TransitionOff or Hidden, false otherwise. That also covers a screen going off because it is exiting, so the summary should say "covers it or leaving". I'd rather not add a second flag, because the state machine already holds the answer.

Callers that relied on the old "came back" meaning probably need checking. In the test, I rename CoveredScreenGoesOffThenHidesAndComesBackAsCovered to CoveredScreenGoesOffThenHidesAndComesBack. I assert IsCovered() is true during TransitionOff and false once the screen is back in TransitionOn.